Two test classes each carry their own private copy of the same "run frames until a condition holds, then assert it" helper. The copies have already drifted: the one in the scene/dialogue tests gives up after 900 frames, the NPC one after 600 by default. Every new test class tempted to wait on game state would add another copy with its own limit. I want one shared waiting helper beside the other scene utilities. All tests should use it, with a single default frame budget. Test behaviour should otherwise stay the same, and future tests should have an obvious place to reach for it.

Today EscenaTests defines a static Hasta that loops Engine.Frame() until the condition is true or 900 iterations pass, then asserts the condition. NpcTests defines a near-identical Hasta with an optional maximo defaulting to 600. None of its call sites pass maximo, so both are effectively fixed-budget waits. The static Escena class already collects input helpers like Pulsar, and the tests call into it. A frame-stepping wait belongs there too. I'll put a public Hasta on Escena, taking the condition and an optional maximo defaulting to 600, with the same loop-then-assert body. I'll delete both private copies and point every call site at Escena.Hasta.

The one behavioural difference is the budget for EscenaTests. Its waits drop from 900 frames to 600, since none of those call sites will pass maximo. The conversation steps wait for typewriter text to finish, and the opening cinematic waits for the player to walk into the trigger. I need to check these complete well inside 600 frames. If any is close to the limit, I should pass a larger maximo at that call rather than raise the shared default. The NPC tests keep exactly the budget they had. The assertion still re-evaluates the condition after the loop, so a condition that becomes true on the last frame still passes. A wait that times out still fails through Assert.True, as before.

Nothing else should need to change beyond the two test classes and the helper's new home. I should also check whether other test classes, not yet touched, have their own copy that could be folded in. For verification, the existing EscenaTests and NpcTests suites are the test. They should pass unchanged against the shared helper, which pins down that the wait semantics and the assert-on-timeout behaviour carried over intact.